The client project no longer builds against the current shared libraries. It references a namespace that does not resolve, repository kinds and dialog styles under names the enums no longer have, a non-generic channel clone, and some state and group lookups built on members this codebase lacks. I want the client compiling again with the same behaviour: repository sync, channel duplication, deletion prompts and dialogs should work as before, so we can build and ship.

In this file the sync code removes repositories the server stopped reporting. It keeps ones still marked IsNew and ones whose RepositoryType is File, but File is not a member of the current RepositoryType. I am mapping it to External, which is probably the kind the comment calls file repositories. I need to confirm that in the enum before relying on it, and the comment may need new wording afterwards. Channel duplication calls c.Clone(), which no longer returns a Channel, so I ask for Clone<Channel>() explicitly. That way the later assignments to ChannelKey still type-check. The using for Alrora.Client.Pages.Configuration does not resolve and nothing here needs it, so it goes. The sibling files get the same kind of fix: mapping Global, AllDatabases and SqlConfiguration to the current members, Prompt/Info/Question to YesNo/Ok, and dropping the save arguments that no longer exist.

The block that runs from IsRabbitMqPluginCompatible through the channel-to-subgroup lookup depends on a proxy state cache and channel groups this codebase does not have, and nothing calls those methods. Rewriting them against different members would be guesswork. Deleting them loses the logic. So I fence them behind a conditional symbol that no build defines, with a comment explaining why. A test should cover a sync where new and External repositories are kept while other missing ones are dropped, and a duplication where each copy gets a fresh ChannelKey recorded in the key map.